When `Colonna` reads a column of the run's account rows from `tsaldic`, the order of accounts in the returned dictionary depends on whatever order the database hands the rows back. Callers that enumerate the result should always see accounts in ascending account order, so output is predictable.

Right now `Colonna` runs a SELECT of `sa_conto` and the requested field from `tsaldic`, filtered by `instid` and `sa_tipo IN ('S', 'C', 'F')`, plus an optional `strFiltro`, with no ORDER BY. It fills a `Dictionary(Of Integer, Decimal)` with the non-zero values. In practice .NET's Dictionary enumerates in insertion order when nothing is removed, though that is not guaranteed. So any caller iterating the result probably inherits the database's arbitrary row order. That order can shift between runs or after index changes.

The simplest fix is to append " ORDER BY sa_conto" after `strFiltro`. I could switch to a SortedDictionary, but that changes the return type every caller depends on, so sorting in SQL is less invasive. The catch is that `strFiltro` must stay a pure WHERE fragment. If any caller already passes its own ORDER BY, the query breaks, so I need to check the callers. A test should confirm that enumerating the result gives ascending account numbers and that zero values are still skipped.